Calls to main.Activate are cluttered with explicit upcasts of an already-typed value to Editors.IView. The same noise appears elsewhere, as casts to AbstractEditor, AbstractDocument and ManagedContent before calling inherited members. The wanted outcome is these calls without the redundant casts, with behaviour unchanged and the code easier to read.

Two places in the image-viewing code call main.Activate((Editors.IView)imagesEditor). In the first, imagesEditor is assigned from main.IsViewOpened. In the second it is null-checked right before the call. The cast looks like a pure upcast. If imagesEditor's declared type already converts implicitly to Editors.IView, the cast does nothing except hide the real type at the call site. The same pattern shows up in the controls code, for example ((AbstractDocument)rbsDocument).BuildDll and ((ManagedContent)dock).Close(), so I'm removing them together as one cleanup.

The risk is overload resolution. If Activate has an overload that takes something more specific than IView, or if BuildDll or Close is hidden with `new` in a derived class, dropping the cast could pick a different member. I still need to check the declared type of imagesEditor and every Activate overload. Nothing new needs testing. Existing behaviour should hold: an already-open Images.img view still gets activated, and a view that is not an ImagesDock stays active with no image selected.